In multiplayer, only player one's stopper object gets enabled, because the call is duplicated and player two's is never turned on. Also, every interstitial reload creates a new ad without releasing the old one. Both players' stoppers should activate, and replaced interstitials should be released.

In the multiplayer setup branch, PlayerOneMultiplayerStoper.SetActive(true) is called twice in a row. The second call is almost certainly meant to target PlayerTwoMultiplayerStoper, so player two's stopper stays in whatever state it started in. I'll point that second call at PlayerTwoMultiplayerStoper. Before relying on this, I still need to check that the field exists and is wired up in the inspector. Otherwise the new call will throw instead of doing nothing.

The ad request method builds a new InterstitialAd on each call and drops the previous reference without calling Destroy. That probably leaks native ad objects over a long session. I'll destroy the existing interstitial first when it is non-null. The null check covers the first call. The main menu controller's RequestAd needs the same guard. A test should confirm that both stoppers are active after multiplayer setup, and that calling the request method repeatedly destroys the prior instance each time.